In the piano-roll diagnostics view, clicking Glue, Split, Chord or the other note-editing actions with too few notes selected does nothing, and there is no feedback. Users can't tell whether the command failed or was ignored. Each action should report in the log what selection it needs.

Each editing action starts by calling GetEditableSelection and returns early when the count is too low. Glue needs at least two notes; Split, Chord and the shared handler that takes an actionName need at least one. The early return happens before SaveUndoSnapshot, so nothing changes and the user gets no feedback. Since the window already has an AppendLog path that users watch, the simplest fix is to log a short message right before each early return. In the shared handler I build the message from actionName so every caller gets a fitting prefix without its own text. I keep the guard before SaveUndoSnapshot so a no-op still adds no undo entry.

A test should pin down three things. With an empty selection, each action logs its message and changes neither the notes nor the undo stack. With one note selected, Glue logs its two-note message. With a valid selection, no such message appears. The vertical scroll fix in the other file is separate, so I'm leaving it out of this.